Every run writes a banner to the launcher log, and that banner has the version "2.1.4" typed in by hand. When the launcher is rebuilt under a new version the banner still says 2.1.4, so support logs can name the wrong build. The banner should always show the build that is actually running, with no manual edit on each release. While in this code, the install, update and download paths should also lose some redundant temporaries and casts. Their behaviour must stay exactly the same, including the byte totals shown in the install prompt and the progress bar.

RunFlowAsync opens by logging a banner with the literal "Launcher 2.1.4". That string is not tied to anything the build produces, so it drifts from the real version. I want the banner to interpolate a single build identifier. That keeps one place to bump, or lets the value come from the assembly. I still need to check where that identifier is defined and how it gets its value, so the log and any other version display agree. A test or quick check should pin down that the first log line of a run contains the current build string and not a fixed number.

The rest is cleanup with no change in meaning. The local `installed` is used only once, so `IsInstalled()` can go straight into the condition. In the binaries loop, `ToUrl(f.Url)` can be passed directly to `DownloadWithRetryAsync`. Related spots in the same class get the same treatment: the range-slice loop can pass `idx.Url` directly, the speed sample can read `_bytesDone` inline, the directory can be created without a temporary, and a stray double semicolon after the speed label can go.

The one edit that needs care is dropping the `(long)` casts in the `Sum` calls for `_bytesTotal` and in AskInstall. That is only a no-op if the manifest entries' `Size` is already `long`. If it were `int`, removing the cast would pick the int overload of `Sum`, which throws an overflow exception once the total passes the int range. Totals above 2 GB are realistic for game files. `_manifest.Base.Size * 2` being assigned to a `long` suggests the type is `long`, but I will confirm the declarations of both the file and extra entry types before I trust it. A test should sum sizes above `int.MaxValue` and confirm `_bytesTotal` and the install-prompt size come out the same as before.